In the `[Flags]` `CommandStateFlags` enum, `Back` has the value 0. That makes it the same as "no flags set", so it cannot be told apart from an empty value or tested as a bit. Back should have its own distinct non-zero value, like `Forward`, so callers can rely on it.

When `CommandStateChanged` has subscribers, the handler casts `Command` to `CommandStateFlags` and switches on it with exact matches. The comment explains that exact matching is used because `Back` is 0. With `Back` at 0, a default or uninitialised enum value reads as Back. Any bitwise test or `HasFlag(Back)` is always true, and combining Back with Forward just yields Forward. That breaks the purpose of the `[Flags]` attribute, which `All = -1` suggests is intended. I could drop `[Flags]` instead, but giving `Back` the next free bit, 2, keeps the enum a consistent bit set and leaves 0 meaning nothing.

The switch stays an exact match, and the comment there and the summary on the enum need updating so they no longer say Back is 0. The risky part is where the `Command` integer comes from. If whatever raises it still sends 0 for Back, Back would stop matching after this change, so that source and any code comparing against a raw 0 need a look. A test should pin down three things: 2 maps to Back and 1 to Forward, 0 matches neither, and `HasFlag` on Forward alone does not report Back.